Polylines read from a PDF get a bulge array with one entry per vertex but no width arrays, unlike other polyline records. Give them per-vertex width arrays too. The widths they draw with must not change: with no per-vertex width set, the record's Width should still apply.

When the PDF reader builds a DsPolylineX from a stroked path, it sizes VtxPts and HorBul to CurPts.Count and leaves WidBeg and WidEnd unset. The comment on it says that, with no width arrays, the polyline takes Width. That makes these records a special case: anything reading WidBeg or WidEnd has to check for Nothing. I want every vertex array sized the same way, so WidBeg and WidEnd are redimmed to CurPts.Count - 1 next to HorBul.

The catch is in PolylineOf. Today it falls back to PlnRec.Width only when an array is Nothing or too short. Zero-filled arrays would then give width 0 and wipe out the record's Width. So PolylineOf first checks whether any entry in WidBeg or WidEnd is nonzero, and only then uses the per-vertex values. A test should cover two cases. A PDF polyline with zeroed arrays and a nonzero Width must still come out at that Width. Explicit per-vertex widths must still override Width.